The serialization types in QuanoLix still carry the old Torlafen names: the ITorlafenXmlSerializable interface and the TorlafenXmlWriter writer. The product branding has moved to Alfa, so the settings classes should implement and write with the Alfa-named equivalents, and the codebase should read consistently.

ClassObjectViewWorkspaceSettings currently declares ITorlafenXmlSerializable, and its WriteXml takes a TorlafenXmlWriter. This is a rename of the serialization contract to IAlfaXmlSerializable and AlfaXmlWriter. I should change only the type names. The element written under XMLTAG and the "Name" string written through XmlSerializableUtils stay as they are, so XML that has already been saved should still load. I won't keep forwarding aliases for the old names. They would only prolong the mixed branding, and every implementer can be updated together.

Every implementer has to move in the same step, or the build breaks on the interface signature. That covers the content page settings, view control settings, editor settings arrays, report settings array, log config, log item, data capture info and workflow visualization info. It also covers base types such as TorlafenObjectArray and the exec-usage types, plus one namespace that has its own rename. I should search for any remaining Torlafen references. A round-trip test of WriteXml followed by ReadXml should confirm the output is byte-identical to what was written before.